Three multipart upload endpoints in this certificate controller write every uploaded file part to disk under the upload root and then process the request. The files are not always cleaned up. When validation fails, an early error result is returned, or an exception is thrown, temporary certificate files can stay on the server indefinitely. This wastes disk space and leaves sensitive certificate material lying around. After any of these requests finishes, whatever the outcome, every file the multipart read wrote for that request should be deleted. A failed delete should be logged, not surfaced to the caller.

Each of the three upload actions builds a MultipartFormDataStreamProvider on rootLocation. It awaits ReadAsMultipartAsync, which per the existing comment leaves form fields in FormData and each file part on disk at FileData[i].LocalFileName. It then validates the name field and the certificate data. In the uploadCert path, TryDeleteFileFromStream is called just before the success return. Cleanup depends on the code reaching those specific points. Any early return of an error result, or any exception thrown while parsing or importing, bypasses it and leaves the file behind. The other two actions may clean up on some paths too, but I still need to confirm that.

I don't want to chase every return statement. Instead I will wrap the body after ReadAsMultipartAsync in try/finally in all three actions, and the finally calls a new private helper, DeleteAllFilesFromStream. The helper goes through every entry in streamProvider.FileData, not just the first or the expected one, because a client can send extra file parts. It calls File.Delete on each. Each delete has its own try/catch that logs through WebApiLogger.GetNLogger(userId), so one failure doesn't stop the other deletes or replace the real response with an exception thrown from the finally. File.Delete does not throw when the file is already gone, so the existing TryDeleteFileFromStream call in uploadCert stays harmless and can be left alone. I'm keeping the existing indentation and only adding the try/finally, so the change stays easy to review. The try starts after the read, which means a failure inside ReadAsMultipartAsync itself is still not covered. That is a separate concern.

Tests should upload to each endpoint with an invalid name, with malformed certificate data, and with a valid certificate, including a request carrying several file parts. In every case the upload root should be empty afterwards. A test should also make one delete fail and check that the response is unchanged and the error is logged.